When a fling ends, the scroll picker always jumps to the next item in the fling direction, even when that item is still far from the centre of the viewport. The snap should honour the computed near-enough check. Otherwise small flicks overshoot to an item the user barely moved toward.

Right now OnEndDrag works out a finalFocusedIndex. It compares DistFromChildToCenterOfViewPort for the current focused item and for nextFocusedIndex, and chooses the next item only when distToNextFocus * 0.1f < distToCurFocus. That result is then thrown away, because the method ends by calling ScrollToItem(GetNextIndex()). The snap therefore ignores the distance test, and the comment saying the result is unused accepts that. The fix is to scroll to finalFocusedIndex. I will not delete the comparison to match the current behaviour, because the distance test is the intended rule and the doc comment should describe it. I'm also rewriting the stale comment and the summary so they describe the distance condition.

For edge cases, I need to check what finalFocusedIndex is set to before the velocity branch. It is probably mFocusedIndex, so a slow release stays put. I also need to check that GetNextIndex handles the ends of the list. Tests should cover two cases. A fling where the next item is still more than ten times farther from the centre than the current one should keep focus. A fling where it is closer than that should advance by exactly one.